The UI scripts reach every manager through the long form SingletonMonoBehaviour<PluginsManager>.Instance, and the same for GameManager, AudioManager and UIManager. In the shop window, the pause window, the settings window and several small animation scripts, this spelling makes lines very long and the actual logic hard to read. It also repeats the generic wrapper hundreds of times. I want each manager reached by its own name, such as PluginsManager.Instance, everywhere in the UI code. Behaviour must stay exactly the same: same purchases, event subscriptions, analytics and sounds.

Today every access to a manager in these scripts goes through the generic base type. Examples are SingletonMonoBehaviour<PluginsManager>.Instance.StoreController.products.all[i] and SingletonMonoBehaviour<UIManager>.Instance.OpenWindow(SingletonMonoBehaviour<UIManager>.Instance.GetWindow<CoinsPopup>()). In the shop's Start, Close, the purchase callbacks and OnPause, the wrapper takes up more of each line than the member being used. The real logic is hard to follow: the cooldown check before the availability check, the restore loop over non-consumables, and the add/remove pairs for the PluginsManager events.

The managers are probably declared as subclasses of SingletonMonoBehaviour<T> with themselves as T. If so, the static Instance property defined on the generic base can be reached through the derived class name in C#. PluginsManager.Instance then compiles to the same static member access as SingletonMonoBehaviour<PluginsManager>.Instance. The rewrite is purely textual and changes no behaviour. Before relying on that, I still need to confirm two things for PluginsManager, GameManager, AudioManager and UIManager. Each one has to inherit the base closed over itself, and none of them may declare its own Instance member that hides the inherited one. A hiding member would quietly change what the short form resolves to.

I could go further and store the manager in a local variable or a field. That would shorten the code even more, but it would change when Instance is read. Close, for example, currently looks up PluginsManager fresh when it removes the handlers. Caching at Open time would bind the removals to whatever instance existed then. I keep every read where it is and only shorten the spelling, so the number and order of lookups stay the same. A using-static directive for SingletonMonoBehaviour<PluginsManager> is not an option either. Several managers would each bring in an Instance, and the bare name would become ambiguous.

Because only the spelling changes, the things worth checking are the places where symmetry matters. The five PluginsManager event subscriptions and the OnGamePause subscription in the shop must still pair with the same removals in Close. The pause window's OnWindowClose subscription on UIManager must stay as it is. The double lookup in OpenWindow(GetWindow<CoinsPopup>()) stays a double lookup. The existing KeyNotFoundException risks also stay: RemoteData.InAppItems and _categorizedItems are indexed directly, and they still throw when an id is missing. I am not addressing those here.

The same rewrite has to happen in every UI script that uses the long form. That covers the shop, the pause window with its skip-level flow, the settings window with its volume sliders and recording row, the golden button shine handler and the portal device animation sounds. Probably other scripts elsewhere in the project use the same pattern and should be converted in the same pass, so the style is consistent. A leftover long form would still compile, so a project-wide search for "SingletonMonoBehaviour<" outside the base class itself is the way to find stragglers.

The project compiling cleanly is the main check, but it would not catch a hidden Instance member. A test should therefore pin behaviour on top of that. Opening and closing the shop should leave PluginsManager with no extra handlers attached. A consumable purchase should open the CoinsPopup with the remote Value. Restoring a non-consumable should mark the item as purchased. The skip-level button should still compare PlayerCoins against SkipLevelPrice. The settings sliders should still write to AudioManager volumes and to GameSettings.